Several test suites build fixture workbooks by hand-patching the saved package with the Open XML SDK. They add an external workbook link, or a Power Query DataMashup part holding a Section1.m. These are parts NPOI cannot write. The same block of code, with ZipArchive and BinaryWriter plumbing and relationship and element wiring, is copied into the reference generator tests, the source detection tests and the RiskFinder inspection tests. Any fix to how these parts are written has to be made in every copy. I want one shared way to add these parts, so each test states only the file, sheet or M section it needs.

The reference generator tests build their fixtures inline today. For the external link, they open the saved workbook with SpreadsheetDocument and add an ExternalWorkbookPart. They give it an externalLinkPath relationship to "Other.xlsx", set an ExternalLink with one SheetName "Rates", and insert an ExternalReferences element after Sheets. For the Power Query case, they zip a Formulas/Section1.m entry into a MemoryStream. They then write a version int, the zip length, the zip bytes and two zero ints through a BinaryWriter, and base64 the result into a DataMashup custom XML part. The source detection tests hold the same two blocks, with "rates.xlsx" and the S alias. The inspection tests repeat the link block with sheet "Data".

I'm putting both operations into a static WorkbookPackage class in BellaTro.SourceInspector.Tests. AddPowerQuerySection takes a WorkbookPart and the section text. AddExternalLink takes a WorkbookPart, the file name and the one sheet name. Taking a WorkbookPart rather than a path fits every caller. Each one already has an open document, and LinkWorkbook in the inspection tests still sets UpdateLinks on the same part afterwards. Other designs are possible: a helper that opens the file itself, or one that also plants the formula cell. Both would fit some call sites and not others, because callers differ in how they place formulas.

In this file, the usings change. System.IO.Compression goes, since nothing here zips any more. BellaTro.SourceInspector.Tests comes in. The Queries test now opens the document once and hands the section straight to the helper. Before, it built the streams first and opened the document afterwards. The bytes written stay the same. One thing to check: the helper disposes its StreamWriter before the document disposes, so the part stream is flushed before the package is saved. That ordering also held in the old inline code. The RiskFinder and Explore test projects probably need a project reference to the SourceInspector test project. I still need to confirm that reference exists or add it. The inspection tests' ExternalLinkPath constant may become unused there.

No new tests are needed, because the behaviour is unchanged. The existing ones pin it down. The external-link test must still resolve "[1]Rates!A1*2" to the first link. The Power Query test must still find SalesQuery, the Rate parameter and AddVat and their inputs. The source detection and inspection tests must keep passing on the shared helper. The helper always inserts a new ExternalReferences element after Sheets. That is fine while each fixture adds only one link, but a second call would produce a second ExternalReferences element. I'll leave that alone, since the doc comment's "next external link" wording only describes intent.